The API client's shared helper for building query strings is called Q. A one-letter name tells a reader nothing at the call sites, where it sits inside long interpolated URLs for quotes, layaways, gift cards, products, POS and e-invoicing. It is also awkward to search for, since "Q(" matches unrelated text. I'd like the helper to have a descriptive name, used consistently across every partial file of the client, including the comments that refer to it. The URLs that are produced and the public method signatures must stay exactly as they are today.

The client is a sealed partial class split across several files. Its query strings come from a private static helper, Q, which takes params tuples of (Key, Val). From its doc comment and the comments around it, I read that it leaves out null or empty values. It escapes values, so "a b" becomes "a%20b". It handles DateOnly before IFormattable so that dates do not render as MM/dd/yyyy. Callers either interpolate it inside the URL string or concatenate it with +.

The problem is readability and only that. With a name like Q, someone reading GetQuotesAsync or GetLayawayCountsAsync has to go and find the definition to learn what the braces produce. Grepping for it is noisy. I am renaming it to QueryString, which says what it returns. I considered something shorter, or an extension method on the path string, but the helper is private and called with positional tuples. A plain rename keeps every call site's shape the same and carries no risk of changing behaviour. Reworking the helper into a builder would touch logic I have no wish to disturb here.

In this file, the rename touches GetQuotesAsync, GetLayawaysAsync, GetLayawayCountsAsync, CompleteLayawayAsync and GetGiftCardsAsync. The other partial files need the same treatment. The definition itself changes, along with the products, POS search, product export, drafts and held tickets, display playlist and e-invoicing calls. Because the method is private to one class, every reference is inside these partial files, and the compiler will flag any I miss. Comments matter too. Several say "passed to Q" or "Q leaves out null or empty filters", and those should now name QueryString so the prose matches the code. A text search for "Q(" and for " Q " across the client files should confirm nothing is left.

There are a few edge cases to watch. I have to make sure no other member or local named QueryString already exists in the class. A collision would either fail the build or, worse, bind silently to an overload. A quick search should settle that, and probably nothing turns up. A related point: q is used as a parameter name in GetProductsAsync and GetDocumentsAsync. Method names and parameters live in different spaces, and the old Q was distinct from q only by case, so the new name actually reduces confusion there.

Nothing about argument order, key names such as "caja" versus "registerId", or the optional parameters changes. Callers outside the class are unaffected, because the helper is private and the public signatures stay the same. That includes the odd placement of CancellationToken ahead of from, to and take.

For tests, the aim is to show that the output is unchanged rather than to test anything new. Existing URL-building tests, if there are any, should pass as they are. If there are none, it would help to pin a few representative calls. GetQuotesAsync with openOnly, a search containing a space, a DateOnly and a take should produce escaped, yyyy-MM-dd output with the nulls omitted. GetLayawayCountsAsync with every argument null should produce no query string at all. CompleteLayawayAsync should carry registerId in its query. These can be checked against a stub HTTP handler that records the request URI.